After a checksheet is signed and then reset, an additional field whose input type keeps no value history (for example a Review field) is wrongly hidden, so the user loses sight of it. Also, the synthesized "Review" section reuses the ItemNo of the last existing section instead of following it. Both should behave correctly.

In the reset path, the loop over section.FieldsHistory finds the most recent history key that lists the field and sets shouldHide when field.ValueHistory has no entry for that key. That assumes every field gets a value snapshot. Fields whose InputType keeps no history are never snapshotted, so their ValueHistory never has the key, and the check always hides them. I'll skip the ValueHistory test for input types in InputType.NoHistoryTypes. I won't start snapshotting those types, because that would change how history is stored for everyone. Fields with other input types keep the current rule.

Separately, when the Review section is created, its ItemNo is the maximum ItemNo among sections below 999. That collides with the last real section, so it needs to be that maximum plus one.

A test should add an additional section holding an InputType.Review field, sign, call ResetFormAsync, and check that the field is not hidden.